Several helpers in WADsBIXDoc misbehave. Unwrapping a node hangs forever or fails with a null reference. Loading text whose bi: prefix is undeclared fails instead of being repaired, and other parse errors are logged but swallowed, so callers carry on without a document. Asking for the context element while skipping parameter containers still returns the container. Generated paths to nodes are malformed and give the wrong sibling position. Long item prefixes are cut to their tail instead of their start. These helpers should give correct, usable results, because template editing and renaming depend on them.

The unwrapping block in WADsBIXDoc is broken in two ways. It declares CloneNodes as an array but never sizes it, so the first CloneNodes.SetValue call dereferences Nothing. After the clone is inserted there is also an empty Do Until bok loop, and bok is never set to True, so even with a working array the method never returns. I'll make CloneNodes a List(Of XmlNode) and call Add, which grows as needed, rather than sizing an array from ChildNodes.Count up front. Then I'll drop the dead loop. I'll leave iCount as it is, though it is probably no longer needed.

The namespace repair in the loader decides what to do from the XmlException message, and it only matches the wording "is an undeclared namespace". The parser probably reports an unknown prefix as "'bi' is an undeclared prefix", so the repair branch never runs and every template fragment with a bare bi: prefix fails. I'll widen the pattern to accept either word and keep the captured prefix group unchanged. I'm keeping the message-text approach because the exception carries no structured prefix field. The else branch has its own bug: it logs any other parse error and falls out of the Catch, so the caller sees no failure. I'll rethrow after logging and correct the comment to say so. Callers that turn non-XML into Nothing plus a message, such as MakeBIXMLSubTreeXMLDocument, still need a look to confirm they catch this rather than letting it escape.

GetBIContextElement takes iItemParameterUnAware, but its recursive call passes only iNode.ParentNode. The flag is therefore honoured on the first level and lost from then on, and a param inside cmd_item_parameters comes back with the container rather than the command when the flag is True. The fix is to pass the flag through the recursion. The root case, which returns Nothing, stays as it is.

Path building has four faults. countPrecedingSiblings reads iElement.LocalName as the tag to compare, which drops the prefix and so probably never matches a comparison done on the qualified name. I'll use Name. It also counts wrongly. count starts at -1 and goes up once per like-named preceding sibling, so after k matches it is k-1. The element is at 1-based position k+1, which is count+2, not count+1. When there are no like-named siblings it still returns an empty string. In the caller, r starts as Name & "[" and later opens another bracket, which produces an invalid expression. The predicates are also written as name='…' and index='…', which test child elements rather than attributes. I'll drop the stray bracket and use @name and @index.

The prefix truncation calls Substring(27) when the length is over 27, which keeps everything after the 27th character. For a 28-character prefix that leaves a single character. Substring(0, 27) keeps the first 27, which is what the length check clearly intends.

Tests should cover these cases. GetBIContextElement on a cmd_item_parameters param should return the container without the flag and the command with it, and Nothing at the root. Loading "<bi:item …>" without a declaration should end up in the WAD namespace, and malformed text should surface an error rather than vanish. A generated path should evaluate back to the same node, including a second like-named sibling. A prefix longer than 27 characters should be cut to its leading 27.